The DI addition tax verification screen still shows its warning and error messages through the old positional Exibir_Dialogo call, while other screens have moved to the shared Dialogo helper. It should use that helper too, so its dialogs look and behave the same as the rest of the application, including returning focus correctly.

In the validation handler of Tela_Movimento_Verificar_Imposto_DI_Adicao there are two catch branches. The first, after a Select that probably picks the offending control, calls Exibir_Dialogo with TipoCaixaDialogo.Aviso, title "Atenção", the exception message, a positional 1 and True, and ctrl as the control to return to. The general Exception branch calls it with TipoCaixaDialogo.Erro, title "Erro", the message, and B_Confirmar. I'm moving both calls to the Dialogo API: Dialogo.Exibir with sender:=ctrl for the warning, and Dialogo.Exibir_Erro passing the exception itself with Retorno_Foco:=B_Confirmar. Passing the whole exception instead of just ex.Message follows what another UC now does with Dialogo.Exibir_Erro.

The unexplained positional 1 and True are dropped and left to the helper's defaults. I still need to confirm that Dialogo.Exibir's defaults give the same warning type and the button setup the old call had. A test should check that a validation failure shows "Atenção" and puts focus back on ctrl, and that an unexpected error puts focus back on B_Confirmar.